In the scrollbar control, vertical orientation paints the track and the thumb with two near-identical copies of the same logic. Each copy draws a rounded shape with an outline when the thumb radius is non-zero, or a plain rectangle when it is 0. The copies have already drifted: the track turns on high-quality smoothing itself, and the thumb does not. I want one shared routine for both vertical parts, so they always paint the same way as each other and as the horizontal parts, with no change to how the control looks.

Today the vertical track is a rectangle centred horizontally at Width / 2 minus half of Scrollbar_Size, running from 0 down to barEnd. When _thumbRadius is non-zero, the code sets SmoothingMode.HighQuality, builds a path with GraphicsHelper.RoundRect from the rectangle shrunk by one pixel in width and height, using a radius of _thumbRadius * 2. It fills that path with barBrush and outlines it with PaintHelper.DrawAlphaPathOutline at alpha 100 in trackColor. Otherwise it fills the rectangle directly. The vertical thumb does the same with thumbRect.Y and thumbRect.Height, thumbBrush and barColor, except that it never sets the smoothing mode.

The cause is plain duplication. The two blocks differ only in the rectangle, the brush, the outline colour and whether they set the smoothing mode. Since the track block writes its path rectangle with a literal 0 for Y while its rectangle also starts at 0, using the part's own Y is equivalent. I will pull the shared logic into one private method that takes the Graphics, a Brush, the part rectangle and the outline colour. Both vertical branches then become single calls. The method sets high-quality smoothing before it fills a rounded path, so the thumb no longer relies on whatever mode the track left on the Graphics. Since the track probably paints first on the same Graphics with the same radius, I expect no visible difference, but it makes the thumb self-contained.

I considered folding the horizontal branches in too, with an orientation flag. The horizontal track carries its own centring comment and setup, and the horizontal thumb builds its path differently, so merging them would mean threading more geometry through parameters and would make the method harder to read. Keeping the helper to the vertical case keeps the change small and the behaviour easy to check. The horizontal code stays untouched.

Edge cases are the ones that already exist. With radius 0 the full rectangle is filled without the one-pixel shrink, which is preserved. Very short thumbs or a small barEnd still hand RoundRect whatever size they did before. Brush ownership stays with the callers, whose Try/Finally blocks still dispose the brushes, so the helper must not dispose anything. The outline colour has to match the caller: trackColor for the track and barColor for the thumb. Swapping those would be an easy mistake.

A test should render the control in vertical orientation with _thumbRadius at 0 and at a non-zero value, at a few scroll positions. It should compare the bitmaps against renders taken before the refactor, expecting pixel-identical output. It should also check that the horizontal rendering is unchanged.